After a battle, the result page's character standing picture shows faces that don't match the rest of the game. A win shows the WIN_BEFORE face and a loss shows LOSE_AFTER. Both come from the My Page sound player's face set. A win should show the same victory face the quest result uses, and a loss the same sorrow face the continue prompt uses, so expressions stay consistent.

Right now the result page picks the face index from MyPageCharacterSoundPlayer.CharacterFaceType, using WIN_BEFORE when _isVictory is true and LOSE_AFTER otherwise. That index goes to the MyPageCharacterNodeView on the standing picture through a dummy MyPageCharacterModel. The model carries only CharacterResourceID and null for its second argument. The My Page enum describes the moods around a battle, not the battle's outcome, so this screen drifts from the faces shown elsewhere. I want the shared UI face enum instead, CharacterFace in UI.Scripts.UIEnum. I'll use CharacterFace.Victory for a win and CharacterFace.SorrowOn for a loss, matching the quest result and continue prompt. That way all three screens draw from one source.

This needs the UIEnum using directive. I also need to confirm the node view's face method accepts CharacterFace, or maps it to the same face resources. If it only takes the sound-player type, that signature has to change as well. The dummy model construction stays as it is. A test should check that a victory result selects Victory and a defeat selects SorrowOn.